The configuration object exposes the domain account's password through a property called DomainPasswordName. The name suggests it holds the name of a password setting, not the password itself. The backing field is already called domainPassword, and the configuration table column is domainPassword, so the property is the odd one out. People reading the Active Directory lookups, the admin page, or the configuration save and load paths have to keep reminding themselves that this property is the actual secret. Please give the property a name that says what it holds, and bring every caller into line.

Today the configuration info class exposes the domain password as DomainPasswordName. Its getter returns domainPassword, and its setter turns null into an empty string and trims the value. The existing comment on the property even says the name differs from its backing field. In the data provider I'm editing, that property feeds three places. It is passed to the ActiveDirectoryServices constructor when user details are pulled for the signature fields. It is copied into configRow.domainPassword on both the insert path (NewConfigurationRow) and the update path (BeginEdit). And on load it is filled from configRow.domainPassword, with an empty string when the column is null. Nothing is wrong at runtime. The cost is readability: a reader can easily take the property for a key or label.

I'm renaming the property to DomainPassword so it matches the field and the column. The other option would be a new property with the old one kept as a forwarding alias. That leaves two names for one value, which is exactly the confusion I want to remove. These are in-project callers, so a straight rename is cleaner.

The rename is a compile-time break, so every reference has to move with it. That covers the data provider methods here, a second provider that reads it into a local, the FilterEditor and FilterDesigner pages, and the Admin page's save and display code. Local variables elsewhere that are still named domainPasswordName can probably stay for now, since they are not part of the public surface. The property's comment also needs to lose the note about the name mismatch, because the mismatch is gone. For tests, the fixture setup and the global-configuration round-trip assertion should use the new name. The round trip should still show that "secret" saved through the configuration comes back unchanged.